The filter setup and the Level 2 window-opening code in this trading form use local names that say nothing: `source`, `source1`, `source2` for the three combo-box lists, and `frmLevel2_` / `frmLevel2_1` for the found and new order-book windows. Anyone reading or changing the form has to trace each variable back to learn what it holds, and the trailing-underscore names are easy to confuse with the type name. The locals should be renamed so each one says what it holds. Behaviour must stay exactly the same: same filter items, same defaults, same window reuse.

In InitFilters three BindingList<FilterClass> lists are built and bound to combo boxes. The first starts with an ID -1 entry "Все рынки", gets one entry per vwMarketPlaces row, and is bound to cmbMarketPlace. The second starts with "Все типы", gets one entry per vwPaperTypes row, and goes to cmbPaperType. The third is fixed: "Все" (-1), "Продажа" (0) and "Покупка" (1), bound to cmbIsBuy. They are named source, source1 and source2, so the numeric suffix is the only thing telling them apart. A reader of cmbIsBuy.DataSource = source2 has to scroll up to find what source2 holds.

There are two handlers around lines 598 and 634 with the same block. Each loops over open forms and looks for a frmLevel2 whose nListingID matches ListingID. If it finds one, it activates it and returns. Otherwise it creates a new frmLevel2(ListingID), sets MdiParent to Program._frmMain and shows it. The found window is called frmLevel2_ and the new one frmLevel2_1. Both names differ from the class name frmLevel2 only by a suffix, which makes expressions like `frmLevel2 frmLevel2_ = f as frmLevel2` hard to read.

My plan is a purely local rename. The lists become sourceMarketPlaces, sourcePaperTypes and sourceDirections, named after what they feed. The windows become frmOpenLevel2 for the one already open and frmNewLevel2 for the one being created. I am not extracting a helper for the repeated "all + rows" pattern or for the duplicated Level 2 lookup, although the code invites both. Either would change structure and control flow, and the request is only about readability of names. A refactor can come later as its own change, where its behaviour can be reviewed separately. Keeping this to renames means a reviewer only has to check that every use was updated consistently.

Edge cases are few because nothing semantic moves. The shared `fc` variable is reused across all three lists and is reassigned with `new FilterClass()` before each Add. That stays as is, so each list still gets distinct instances. I leave DisplayMember, ValueMember and the SelectedIndex = 0 assignments untouched. The early return after Activate stays in both handlers, so a window that is already open is still reused rather than duplicated. The new names are scoped inside the foreach block and the try block, as before. The same names appear in both handlers but live in separate methods, so there is no clash. I should check that the rest of InitFilters, past the direction filter, does not reuse source, source1 or source2 for later lists. If it does, those uses have to be renamed too, or the build will break.

Nothing outside the file should depend on these identifiers because they are locals. The compiler will catch any use I miss, and I expect no other file to need changes.

Since behaviour is meant to be identical, a test should pin down the observable outcome rather than the names. After InitFilters, cmbMarketPlace should list "Все рынки" first and then one item per market place row. cmbPaperType should start with "Все типы" and then list the paper types. cmbIsBuy should hold exactly the three direction items with IDs -1, 0 and 1, and all three combos should have index 0 selected. For both Level 2 handlers, a test should show that opening the same ListingID twice activates the existing window instead of creating a second MDI child, and that a new ListingID opens a fresh child under Program._frmMain.